The account-transfer test does not behave like a player. It fires the restart handler directly instead of pressing the restart button in the transfer window, and it never checks what happens when the password is wrong. The title screen in the test scenes is also just a manager object with nothing to tap, so every flow that passes through the title skips the tap a real player makes. I want the transfer, login-failure and connection-failure tests to press the real buttons and tap through the title. A wrong transfer password should leave the current account and its story progress alone.

Today the transfer test fills in the ID label with the other account's user code and the password label with the correct password, clears `Host.loadedScenes`, and sends `selectRestart` straight to `MenuEtcManager`. It then waits with `Host.RunUntil` until MAIN is loaded and the header shows a name. The two failure tests below it, a stored wrong password and a host that cannot be reached, also wait passively with `Host.RunUntil` for `DataManager.isError` or a bubble. None of this touches the button wiring. Nothing covers the rejected-transfer path either.

The title scene is being given a `Button_start` that calls `pushTitle`. Once it exists, the title probably waits for that tap before it moves on. A plain `RunUntil` would then stall at the title. I am not going to special-case the title inside each test. Instead the shared scene helpers get a runner that plays a player who taps the title once each time it comes up. It taps only after the same title object has been seen on an earlier frame, and it never taps the same instance twice. An error that sends the game back to a fresh title gets its own single tap, and a title still finishing its setup is not poked too early. The runner keeps the caller's frame limit, so the two failure tests keep their bound of 100.

For the wrong password, I fill in "wrong", record `DataManager.myUser.id` and the current STORY preference, and assert that the story is below 3400 so the later check means something. Then I click `TransferWindow/Button_restart` and run three frames. The test pins the bubble text "しばらく操作が無かったので\nタイトルに戻ります", which is what the game shows for a rejected login, as the stored-wrong-password test also expects. It also checks that USER_ID still equals the old id, that STORY is unchanged, and that `Debug.errors` is empty.

After that the test sets the correct password and clicks the same button. It then runs the tapping runner until MAIN loads and the header has a name. The existing checks stay as they are: USER_ID becomes the other user's id and STORY becomes 3400.